Bosses and enemies that turn to face the hero set their rotation to an all-zero quaternion when facing left. That is not a valid rotation, so left-facing is unreliable. Left-facing objects should use a proper "no rotation" value everywhere, including spawned explosions.

Right now `TurnToHero` compares the hero's x position with the boss's. If the hero is further left, it assigns `new Quaternion(0, 0, 0, 0)`; otherwise it assigns the y=180 value. An all-zero quaternion has no length and does not describe any orientation. Whatever Unity makes of it is not something we should depend on. The same literal appears in the superman lasers, in `AthleteAI`, in another diablo plugin, and in the athlete's `CreateExplosion` spawn. So I'll swap it for `Quaternion.identity` in every one of those places, not just this file.

`Quaternion.identity` is the real "no rotation", and it matches the default left-facing pose these sprites already have. The doc comment on `IsLeftFacing` describes the facing rule in terms of the zero quaternion, so it has to say identity instead. `IsLeftFacing` itself still needs a look: it must recognise the identity as left and not compare against the old zero value. A test should place the hero left and then right of the boss, call `TurnToHero`, and check that `IsLeftFacing` agrees each time.